When an electronic invoice is built from branch (Sucursal) data, the issuer phone list can come out wrong: entries may repeat the last phone read instead of each keeping its own number. Each phone added to the invoice's issuer phone list should stay its own entry.

Inside the block that walks cursor 1 and ends with pr_default.readNext(1), the code fills the issuer fields of AV17FacturaElectronica. It sets Feemitelefono on AV22FacturaElectronicaTelefonos from A319SucursalTelefono, then adds that object to gxTpr_Emitelefonos. Nothing in this block creates a fresh object first. If the block runs more than once, the collection probably holds several references to one object, so every entry shows the last phone read. Depending on where AV22 is first created, the first assignment may even fail. I still need to check that.

The fix is to create a new SdtFacturaElectronica_EmiTelefonos(context) right before setting the phone. Each Add then gets its own item. Clearing or copying the shared object would be more fragile. A test should load a branch that the cursor returns more than once, or run the procedure twice, and check that each Emitelefonos entry keeps its own phone number.